The roof-row logic identifies each roof's role in a row by a bare integer: 0, 1, 3 and so on. The rules that decide whether a roof needs zone J or zones F0/G0 compare against these numbers directly, so nobody can tell what a given index means. The same values are also written independently where rows are built and where the H0/I0 factors are applied. The meanings should be named once and used everywhere, with results exactly as they are now.

Right now BraucheBereichJ returns true when RelIndexDachInReihe is 0 or 1, and BraucheBereichF0G0 returns true when it is 0 or 3. Every other value, negative ones included, falls through to false. The trouble is that these numbers only mean something if you know how the row builder assigns them. Index 0 is the front roof, which has zone J and F/G. Index 1 has J without F/G. Index 3 has F/G without J. Nothing in the code says so, and the same integers are repeated in the row construction (0, 2, 5) and in the H0/I0 factor switch (4, 5). So the producer and the consumers can drift apart without anyone noticing.

I want named constants on CDachReihen in the FenbeVan.DachTypen namespace, and this file needs a using for that namespace. I am choosing int constants over an enum for two reasons. RelIndexDachInReihe is stored as integers and filled into a list. The factor code also uses the values as switch case labels, which need compile-time constants. An enum would mean retyping the property and every caller for no gain in behaviour. Each name describes the cpe situation: with or without zone J, with or without F/G, and the 0.8 or 0.6 reduction for the inner roofs.

The main risk is a constant whose value does not match the literal it replaces. That would silently change which zones are created. A test should call both predicates for every index from 0 to 5 and for a negative index, and check that the true/false results match the current ones. It should also pin the value of each constant so a later edit cannot shift it. The row builder and the H0/I0 factor switch need the same substitution.